A few jobs in the window misbehave in ordinary use. On a machine whose decimal separator is a comma, exporting an object and importing an .obj file probably write or read coordinates the local way, while OBJ files always use dots. Picking the objects file again while a load is still running has no coverage. A load whose companion file is missing should say so and leave the list empty. Updating a face with one bad field should change none of its fields. The tests need to cover all of this so these cases stay fixed.

The face update handler currently calls Parse on each text box in turn: BldgConstructFlags, BucketAdj, Flags, General, then PolyDrawMode. Its own comment admits that fields assigned before the throwing one stay changed. So typing 12 into t_faceflags and 300 into t_facegeneral would store the new flags and then throw on the byte. I am moving it to TryParse on all five first, with one message, "Update error: a face field is empty, not a whole number or out of range", and writing nothing unless every field parses. In the test I add a step to the face-editing job that types exactly those two values, clicks c_updateface inside Window.Answering, expects that single message, and checks that face 1's Flags is still 99, the value the job set earlier.

The culture problem is harder to see from the tests, because the existing OBJ data is all whole numbers. "v 1 0 0" reads the same under any culture. I am changing TwoFaces so its second vertex is 0.5. The imported face's fifth point then has to come out as "x: 6 y: 0 z: 0" instead of 12, which only happens if "0.5" is read as a half. On the export side I am asserting the exact line "vt 0.2384192 0.2384187", so a comma anywhere fails the test. Both OBJ tests call a small helper that switches CurrentCulture to de-DE after OpenTriple. Opening the triple first means only the OBJ code runs under the comma culture, not the binary load.

Changing CurrentCulture leaks across tests in the same thread, so the class captures the culture in a field when it is constructed and puts it back in Dispose, before closing the window. I considered setting the culture for the whole class instead. I would rather limit it to the two OBJ jobs so a failure points at the OBJ reading and writing.

For the load job I want to re-enter the load while HeavyLifer is still working, the way a user could pick the file from the menu a second time. A real dialog would run its own message loop, so I call OFD_FileOk through reflection with the dialog's FileName set to the same objs0-1.dat. I do this from the first ProgressChanged callback, while the worker is still running. The assertions stay the same: no errors, progress steps of 1, 3, 4 and 5, and two items in lstObjs. That pins down that the second pick neither breaks the running load nor duplicates its entries or progress reports.

Then I delete pnts0-1.dat and open the objects again from the objs0 menu item. I pump until l_progstatusindicator reads "Ready." and expect exactly one message box starting with "Error when trying to load the objs0, facs0 and pnts0 files: ". The test also checks that PopObjects.IsLoaded is false and lstObjs is empty. I only check the start of the message because the rest is the exception text, which depends on the system. Whether the loader already clears its state on failure still needs a look in the loader itself.

The other changes in the same area have their own tests elsewhere. Import gains cases for a face index past the vertex list and for an out-of-range coordinate. The wheel zoom no longer takes a step that would bring fwscale plus ObjectScale to zero or below. Neither needs anything in this file.